The licence read in SysMetaItemAction opens the tenant-management database with its own copy of the code that picks the SQL dialect and provider from a connection string, separate from the code UserAction uses for the same database. Both should share one implementation so they cannot drift apart.

UserAction already has GetDataBaseConnection, a private instance method. It chooses the SQL dialect and the provider connection together from the connection string, with IsSqlServer as a private instance helper, and returns a new Database(dbConnection, sqlGenerator, false). The method appears to use no instance state. SysMetaItemAction cannot reach it, so it carries its own SqlClient, Oracle, mapper and dialect setup. I could move the logic into a new shared utility class, but that is more churn than needed. Instead I make GetDataBaseConnection internal static, so other actions in the same assembly can call UserAction.GetDataBaseConnection without exposing it publicly. IsSqlServer must also become static, because a static method cannot call an instance helper.

Existing unqualified calls inside UserAction still compile. SysMetaItemAction then drops its duplicated imports and constants, calls the shared method, and casts the result to IDatabase to dispose it in a using block. I still need to confirm that Database implements IDatabase so the cast holds. A test should check that a SQL Server string and a non-SQL-Server string each get the matching dialect, and that UserAction's user count behaves as before.